The letters integration test never checks what happens when an existing letter version is updated. It should confirm that the update yields a new actual version and that the version passed in becomes the older one. That keeps versioning regressions from going unnoticed.

The test in LettersTests adds a letter and fetches its version. It checks that GetLetterVersion returns the same version whether looked up by VersUid or by VersId. It then reads the actual version through GetActualVersionForLetter and compares it with the filter result. UpdateLetter is never called at that point, so the path where a new version replaces the current one goes untested.

I call UpdateLetter(version, creator) right after the round-trip lookups and before the actual version is read. That way the later checks on the actual version and the simple filter run against the updated state. I assert that the result's ActualVersionId equals the original version.VersId. That pins down the intended semantics: the returned object refers back to the version it replaced, and the first version is now the older one. I use the creator as the updater because it is already in scope. This is test-only work and no production code needs to change.